When the WMS_BoxTran special operation on the AlraTia material-out transfer module fails (for example, the box-detail procedure times out), ExecEspecialOperate2 swallows the error and hands back null. Callers cannot tell a failure from "nothing found" and never see why. The failure should reach the caller with its original message.

Today the method wraps its work in a try with an empty catch (Exception ex). Any error from the spWMS_GetBoxDetial4BoxOutTran call is dropped, and the method falls through to return ds. In the WMS_BoxTran case that is null, and the existing test even pins that down by asserting null on the second, failing call. The cause is simply the empty catch. I rethrow with a bare throw so the original exception and its stack trace reach the caller unchanged. Wrapping it in a new exception would change the message callers see, and logging alone would still return null. Options that never reach the database, such as NoSuchOption, are unaffected. Their success path still returns a DataSet as before.

I rename the test to say it throws on error. The second seeded call must now raise, and I assert that the message equals "超时", which is the seeded timeout text, so the test proves the exception passes through rather than being replaced. Callers that check for null after this call probably need a look, since they will now get an exception instead.